The scroller control has misspelled names in its code. Its two private threshold constants, one for deselecting on drag and one for telling a click from a drag, spell "threshold" with a double "h". A few doc comments also contain typos, such as "Visibile" and "currnet". These spellings make the code harder to search, and they look careless to anyone maintaining it. I want these identifiers and comments spelled correctly as part of a wider spelling cleanup. The scrolling, selection, bounce and snapping behaviour must stay exactly the same.

The scroller declares two private integer constants, DESELECT_THRESHHOLD with value 5 and DRAGGING_THRESHHOLD with value 10. The second is used in only one place, TheSelector_MouseUp. There a click counts only when there is a current item, the pointer is still over it, and DistanceBetween the mouse-up point and MouseDownPoint is strictly less than the threshold. The first constant is used far more widely. A move whose absolute distance is greater than it calls DeselectItem. It is the slack in the end-of-content and start-of-content overscroll checks, in both vertical and horizontal orientation. It is the window for snapping an item into place when its leading edge lies strictly between 0 and the threshold. It is also the floor at which the halving margin and gap animations stop and jump to zero.

There is nothing wrong with the logic. The problem is that both names are misspelled. Anyone searching for "THRESHOLD" misses them, and the comments that quote the names repeat the error. Two doc comments also have typos: "Visibility.Visibile" in the remark about the viewer being full, and "currnet" on CurrentItem.

Both constants are private to the class, so I can simply rename them to DESELECT_THRESHOLD and DRAGGING_THRESHOLD. No outside code can reference them, so there is no reason to keep the old names as aliases or add obsolete shims. I keep the values at 5 and 10. Every comparison stays as it is: strict less-than in MouseUp, strict greater-than for deselect and for the margin and gap halving, and the negated threshold in the overscroll checks. The rename must not quietly turn a strict comparison into an inclusive one.

Most of the work is being thorough. Every use site needs the new name, or the build fails. The comments that mention the constant by name also need updating, or they will point at something that no longer exists. Those comments sit in the MouseUp handler, the scroll-distance handler, the snapping code and the two halving loops. The comments describing the halving sequence, 40 to 20, 10, 5, then 0, still hold because the value is unchanged, so their wording can stay apart from the name. I also fix the "Visible" and "current" typos in the doc comments while I am here.

This file is one part of a wider spelling and naming cleanup. In the print code, unclear locals in the page-size converter get descriptive names. The misspelled northAmricanPaperSizes parameter and the dicardedHeight and dicardedWidth locals in ConvertToPageMediaSizeString get corrected names too. That method is internal. A caller that passes the list as a named argument would break, so the callers probably need a quick look, though positional calls are unaffected.

The main check is that the project compiles with no leftover references to the old names. Beyond that, a behaviour test should confirm nothing moved. A mouse-up less than 10 pixels from the mouse-down point over the same item still selects it, and one at 10 or more does not. A drag of more than 5 pixels clears the selection, and one of exactly 5 does not. An item whose leading edge is between 0 and 5 pixels still snaps into place.